In a subtitle panel that has no file loaded yet, several commands crash or misbehave. Save, Save As, Insert, Reload, Reorder and Find Next can be reached from buttons or the menu before any file is open. They should quietly do nothing in that state and leave the panel empty. The app should not throw, and it should not show a save dialog for nothing. This matters because the second panel often sits empty while the user works in the first.

Today each of these handlers assumes `subtitles` has been set by a load. `btnSave_Click` calls `SaveTo` straight away. `btnSaveAs_Click` opens the save dialog. `Insert` builds a `Dialog` and calls `subtitles.InsertOnTime`. `Reload` reads the list's top item and then works from `subtitles`. `Reorder` calls `subtitles.Sort()`. `findNextToolStripMenuItem_Click` may open the search dialog before it walks the entries. With no file loaded, `subtitles` is null, so these either throw or prompt the user for no reason. I could disable the buttons and menu items until a file loads. But that spreads state across many controls, and handlers can still be reached through other paths. A null check at the top of each entry point is local and covers the menu and the buttons alike.

For Save As, the guard has to come before `saveFile.ShowDialog`, so no dialog appears. In Find Next it has to come before the search dialog check. I document on `Insert` that nothing happens before a load, because it is public and other code may call it. The tests should drive the empty right panel and check that no exception occurs. Save and Save As from the menu should do nothing and show no dialog. Reload and Reorder should leave the rows empty. Inserting through the dialog should add no row. Find Next from the menu should simply return.